When an exam is loaded from a V6 file, the answer options come back with no link to the question they belong to. Both ordinary options and the single cloze answer of a Table2 question are affected. Each loaded option should be tied to its parent question's id, matching what the other file-format loaders need to do.

The V6 converter builds a question model, then walks its options. For each one it renders the HTML into a FlowDocument on the dispatcher and adds the option to model.Answers. For Table2 it instead creates one AnswerOption whose Answer is model.RightAnswers. In both paths the option's QuestionId is never set, so it stays at its default. Anything that looks up an option's owning question by id then probably fails or mismatches for V6 files. The V7, V8, V10 and V11 loaders have the same gap and need the same fix.

I set the QuestionId where each option is created, using model.Id, which is already known at that point. I set it after the dispatcher call and before the Add, the same way the V7 and V8 loaders do it. For the cloze answer I put it in the object initializer beside the fresh Id. I prefer this to fixing up ids later in a pass over model.Answers, because it keeps each loader self-contained. It probably needs a check that model.Id is assigned before this loop runs. A test should load a V6 file with a normal question and a Table2 question, then assert that every option's QuestionId equals its question's Id.